After each Execute, the Redemption session context only nulls its references to the RDO session and the MAPI utilities. The underlying COM objects stay alive until the garbage collector runs. This can keep MAPI resources and profile connections open across repeated runs. Each run should release those objects deterministically when it finishes.

In the finally block of RdoSessionContext, the code sets RDOSession, ExchangeConnected and MapiUtils to null. That drops the managed reference, but the runtime callable wrappers still hold the Redemption COM objects. MAPI sessions and the utilities object linger until finalization, which is nondeterministic. In an Outlook add-in that runs repeatedly, that can mean leaked sessions. Before nulling, I call Marshal.FinalReleaseComObject on RDOSession and MapiUtils. ExchangeConnected is a plain value, so it is simply nulled as before. The class summary comment should be updated to say the session and utilities are released.

Each call is guarded by a null check and Marshal.IsComObject. A run can end before the session or utilities were created. A subclass or test might also supply a managed implementation, and FinalReleaseComObject throws on a non-COM object. I use FinalReleaseComObject rather than ReleaseComObject so that every wrapper reference count is dropped at once. The risk is that any other holder of the same wrapper sees it invalidated. I still need to check whether the session is cached or shared elsewhere. A test should run Execute with a managed fake session and confirm that nothing throws. It should also confirm that all three properties are null afterwards, including when OperateOnRdoSession throws.